On the car screen, the owner's name is matched loosely against the customer archive and the first hit is taken. Typing "张" or "张三" can attach the car to "张三丰" instead of "张三". A car should only be saved for the customer actually meant. That means an exact name match, or the only customer found. An ambiguous name should be refused with the usual prompt to enter an archived owner name.

The car form's validation calls getCustomerByName with whatever is in CusName. It rejects only an empty name or an empty result, then takes dt.Rows[0] as the customer. The lookup probably does a partial match, so a prefix or a shorter name silently binds to whichever row comes first. I'll change it so cus is chosen by walking the rows. A row is taken when its Name equals the typed text exactly. A partial name is still accepted when only one row came back, so a convenient unambiguous prefix keeps working. If nothing qualifies, it returns "请输入客户档案中的车主名称!". I prefer this to changing the DAL query to exact matching, because other screens may rely on the partial search.

The existing test should pin the behaviour down. It will create two customers, "张三丰" as Customer-1 and "张三" as Customer-2, both matching "张". Saving with "张" must still give "车牌号不能为空!" first, because the plate check comes before the owner check. After setting a plate, "张" must now be refused with the owner-name message. Switching to "张三" must save successfully and bind to Customer-2, even though "张三丰" would sort first. The brand and plate checks stay as they are.